The inventory reader sources still import the Hil.Inventory.Properties and Messages.Topology namespaces. Nothing uses them any more, so the imports only add noise and tie these files to namespaces they do not depend on. Drop them without changing any behavior.

This file, and two sibling files in the Hil.Inventory namespace, still carry a using for Hil.Inventory.Properties, and two of the three also one for Messages.Topology. As far as I can tell nothing in them refers to a type from either namespace any more. I am removing the directives rather than keeping them "just in case", because a stale using suggests a dependency that is not there. It can also keep a namespace alive for no reason, which matters if the new example program and tests are meant to build against a slimmer set of sources. The other usings, for Frame, Frame.Builder, Inventory.Interfaces, Inventory.Resources and Hil.Interfaces, stay as they are.

Removing an unused using cannot change behavior. The one risk is an extension method or a type that resolves only through one of those namespaces. A build settles that; if a name fails, I restore only the directive it needs. No new test is needed for the imports themselves. The new InventoryReaderTests, which cover CreateHardwareObjects, CreateHardwareObject and CreateTopology, should pass, and that is the check that nothing relied on them.